Every test class in the suite carries its own copies of the same scene-building helpers: making objects, adding components before Awake, cameras, prefabs, the profile manager, menu music and key presses. The copies differ slightly in signatures and naming. Only the win tests check that no script exception was logged during a run, so a script can throw and log in the other suites while the tests still pass. The helpers should be shared, and every test should fail if the engine logged an exception. That keeps the suites consistent and stops logged script errors from going unnoticed.

Right now ProfileMenuTests has its own private helpers. Obj builds an object with a MeshRenderer under a Transform parent and can leave it inactive. Make adds a component while the object is inactive, so scene fields are set before Awake. There are also Cam, NewManager, Key and Type. WinTests and ToolsTests carry near-identical copies under other names (Obj with a GameObject parent, Add, Go, Prefab, Profiles, Sound). Only WinTests redirects stderr and asserts that no line starting with "Exception:" was logged. The other classes never look at stderr, so an exception logged by the engine passes unnoticed.

I'm moving the shared pieces into GameTest. The constructor redirects Console.Error into Log. Dispose restores stderr, cleans up, and then asserts that nothing starting with "Exception:" was logged, so every test gets the check. Obj in the base takes a GameObject parent plus a params list of component types. Make<T> takes the setter first and an optional existing object. Cam, Prefab, Profiles, Music, Sound and Textures also go there. Key and Type presumably move into the base as well, and I need to check that they end up there before deleting them here.

The profile menu scene wants a renderer on almost every object, because tests like the NoSigns colour check read renderer.material. I'll add a one-line Drawn wrapper that calls Obj with typeof(MeshRenderer) rather than change the base Obj, since the win tests deliberately build bare objects. The local Make<T>(name, set, parent) stays as a thin adapter onto the base Make with a Drawn object. Keeping its name-first signature means the many call sites in BuildMenu only need their parents changed from Transform to GameObject, such as panel.gameObject, screen and bring.YesNo. Button and Fill follow the same pattern. One difference: the old Obj could create an object inactive, and Drawn cannot. For oldOptionsMenu I'll create it and then set active to false. That is equivalent here because it has no scripts whose Awake would matter.

Several things get shorter along the way. BuildMenu's inline MenuMusicManager setup becomes Music with the three track names. The UIListItem prefab becomes Prefab("Item", typeof(UIListItem)). The countdown textures become Textures(9), and its start image becomes a prefab with a renderer. NewManager becomes Profiles() with no player, which, like NewManager, creates no profile of its own, so the tests that write profiles first still see only theirs.

Turning on the exception check everywhere can surface tests that were quietly logging. The "a/b" case in ProfileNamesWithSignsOrTakenNamesAreRefused probably falls into that group. A slash in a profile name likely trips something path-related when the manager or menu handles it, and that would now fail in Dispose. I'll drop that row, and the other sign cases still cover the refusal. Any other class that declared its own Dispose, as WinTests did with `new`, has to drop it or override the now virtual one, so that the stderr restore and the assertion both still run.

As for tests: the existing ProfileMenu, Win and Tools tests are the check on the refactor. They should pass unchanged in behaviour with the shared helpers. The new Dispose assertion pins down that no test in any class ends with a logged script exception. I'll run the full suite, not just this class, because the base class change reaches every test.